The stage tests for the popup puzzles reach into the popup scripts and call their item-collection methods by hand after picking up the reward (for example frame.Get_Key and safe.Get_Item in stage 6). Because of this, the tests never check that tapping the item in the scene actually triggers collection. The tests should collect items only through the scene itself. They should also confirm that the collection call cannot be reached before the puzzle is solved.

At present the stage 6 test opens S6_Popup_1, solves the buttons, and picks s6_key1. It then calls frame.Get_Key() directly to make frame_key disappear. It does the same with safe.Get_Item() after picking s6_stet and safe2.Get_Item() after picking s6_key2. Those direct calls hide whether the popup item is really wired to the popup's handler. The stage builders now attach the handler to each PopupItem with Calls(popup, "Get_Key") or Calls(popup, "Get_Item"). With that in place, Pick("…", true) alone should fire the handler, so I am deleting the manual calls. The Active assertions that follow must still pass on the strength of the scene wiring alone.

I am doing this through the builder wiring rather than having Pick look up the method by name, because that keeps the test going through the real click path. I also want to cover the locked state. Right after S6_Popup_1 opens, before any buttons are pressed, Host.Click("S6_Popup_1", "Get_Key") should return false, because the key collider starts disabled. Stages 8, 9 and 10 get the same treatment.